The advertising ID lookup in the rewarded-video manager is hard to read. Its local variables are named as if the code were fetching a content resolver. It also runs a redundant string conversion on a value that is already a string. It should read clearly and return the ID directly.

The method gets the current Unity activity and calls the static getAdvertisingIdInfo on Google's AdvertisingIdClient. It then calls getId on the result and calls ToString on that. The locals are named up2 and contentResolver, which is misleading, because the object returned is the advertising info, not a content resolver. Call<string> already gives back a C# string, so the ToString call adds nothing. It would also throw if getId ever returned null, whereas returning the value as-is would just hand null to the caller. I'm renaming the locals to advertisingIdClient and adInfo, matching the same helper in World, and dropping ToString. The same redundant call also has to go from World's copy so the two stay in step. The rename to chartboost_gameobject there is also spelling cleanup.

Behaviour otherwise stays the same, since the same Java calls happen in the same order. A device test only needs to show that the returned ID matches the platform's advertising ID. If practical, it should also check that a null from getId passes through as null rather than raising an exception.